The WCF client wrapper in the KNmIlatiBD namespace is wordy. Nearly every operation (ProgramLogin, EjecutarSQL, Procesar, Progreso, GenerarRMT, AsignaEmpresa, BuscarPathProgramaArreglo) copies its incoming object into a one-use typed local just to cast it, and these copies repeat in each retry handler. There is also a needless early return in the AS_Execute path, and the channel setup uses a throwaway local. This noise makes the retry logic hard to read and review. I want the file tidied so each call reads directly, with exactly the same behaviour, exceptions and retry handling as today.

Nearly every operation in this file follows one pattern. It casts an incoming object parameter to object[] into a local such as tmp_data_in, passes that local to the matching method on com, and, where the method has them, copies the out array back to the caller's by-ref parameter and returns the result. In EjecutarSQL and Progreso the same pattern is written again inside the CommunicationException and TimeoutException handlers, after InicializaServer has rebuilt the channel. The input local is only ever read once. It adds lines and a name without carrying any meaning, and the repeated copies in the catch blocks make it harder to see what actually differs between the first try and the retry.

My plan is to put the cast straight into the argument position. I'll keep the tmp_data_out locals, because C# needs a typed object[] variable for the out argument before assigning it to the object-typed by-ref parameter. I considered removing those as well, but there is no clean way to do that without changing the signatures, so they stay. In GenerarRMT the result local is only returned, so the call can be returned directly. In InicializaServer the ServiceWrapper local exists only so that .Channel can be read from it, so I'll read Channel off the new expression directly. The wrapper object was never stored anywhere before, so its lifetime does not change.

Order of evaluation matters in ProgramLogin. There, g_data_in is assigned from p_data_in before the call, so that a later replay after a reconnect sends what the client sent. The cast still happens after that assignment and before the call. A non-array input still throws InvalidCastException from inside the same try block, so the same catch handling applies. The same holds for the casts that move into the catch bodies: they run at the same point, after InicializaServer, as they do today.

The one change that needs a careful look is the bare return at the end of the try in the AS_Execute wrapper. It is only redundant if the method has nothing after its try/catch. If some statement follows, removing the return would let the success path run it. I'll check the end of that method before dropping it. I expect the method probably ends right after the handlers, in which case falling off the end of the try is identical to returning.

Nothing outside this file needs to change. Every public signature, the by-ref and out parameters, and the calls on com keep their arguments and order. The COMException thrown in the timeout path of EjecutarSQL is left exactly as it is, message text included. The Abort of the old channel in InicializaServer still happens before the new channel is assigned.

Since this is meant to preserve behaviour, tests should pin down what a careless edit could break. Each operation should forward its array input unchanged and return the out array through the by-ref parameter. Passing a non-array should still raise InvalidCastException. ProgramLogin should still record g_data_in even when the call fails. A CommunicationException in EjecutarSQL or Progreso should trigger one reconnect and one retry with the same input. A successful AS_Execute should return normally without running anything extra.